The shared GameManager has a stage flag whose name is misspelled as "check_frist". It sits next to check_sec and is read by the hammer logic in scene2 and s2_drag. The typo makes the code harder to search and read. The flag should be spelled correctly everywhere it is used, and the game's behaviour should stay exactly as it is now.

The flag is declared on GameManager as check_frist, with the comment "after basket out base check". scene2 clears it when the scene resets and sets it true once the hammer gets its s2_drag and ScaleBtnEffect components. It clears it again in hammering before the hammer is rotated back. s2_drag reads it together with the crack_2 name check before calling strike and scene.hammering. The misspelling is the only problem, and it pairs badly with check_sec. I am renaming the field itself rather than adding a correctly spelled alias, because an alias would leave two names for one state that could fall out of sync.

This is a public field, so every reference has to move together or the build breaks. That covers the declaration in GameManager, the three uses in scene2 and the read in s2_drag. I will still search the whole project for any other use of check_frist, including serialized or reflection-based ones. A test should show that the hammer hits crack_2 only after the flag is set, and that it cannot hit it twice.